In the handbrake display logic, the local variable holding the handbrake data is named `hb` in two places. The terse name makes the mode checks harder to read. It should get a descriptive name so the code is easier to follow and maintain, with no change in behaviour.

In two spots in this view model, the code calls DeviceManager.Instance.GetHandbrakeData() and stores the result in a local called `hb`. In the first spot it checks for mode 2, and the handbrake value comes from the HANDBRAKE button as 0 or 100. In the second spot it checks for mode 1, and the value is scaled from the analog reading into a truncated percent. The abbreviation is readable only next to the call, and a reader who scans the `hb?.Mode` checks has to look back up to learn what `hb` is. Renaming it to `handbrake` makes each condition read on its own.

The rename is purely local. Each variable is declared and used inside its own block, and nothing outside those blocks touches it. The null-conditional access and the mode comparisons stay exactly as they are. I should check that the new name does not shadow or clash with the `Handbrake` property. C# is case-sensitive, so `handbrake` and `Handbrake` are distinct names, but they look alike, and I should confirm the assignments still target the property. No test needs to change, because the existing mode-1 and mode-2 behaviour should pass as before.